Creating a new motor macro file currently opens the generic variable editor and starts empty, like any other macro. A motor macro should instead be built from one of the device's configured motor groups: the user picks a group and the new file gets all of that group's functions. Without this, users have to assemble motor macros by hand.

Right now OnCreateNewFile clears the current selection and always opens EditUserVariablePage, passing fileViewModel.IsMotorMarco only as a flag. The list is refreshed whatever the editor returns. For motor macros that is the wrong workflow, because the content should come from a predefined group. So when IsMotorMarco is true I branch before the editor. I show NewMotorMarcoPage, and only if the dialog returns true do I call SetNewFileContent with FileType.MotorMarco and the group id from GetSelectGroupID. Then I refresh Parient's grid if there is one. After the motor branch I return in every case, so the generic editor never opens for motor macros.

Other pieces have to match. The picker needs one column per group, built from ListMotorMarcoGroup. SetNewFileContent has to take that group's FunctionNames, treat the id as 0-based, and route control functions into ControlList. A test should pin down several things. Cancelling the dialog leaves the file untouched and skips the refresh. Choosing a group fills exactly its functions, in the right lists. Non-motor files still go through the editor as before.